The loop in `Item` that fills in the content entry from its info pairs casts every value by hand before assigning it, for the name, thumbnail path, title, creator, view and favorite counts, description and contents size. These casts add noise and hide the fact that the value type already converts to what each field needs. I want the assignments to read directly while behaving exactly as they do now.

Inside the switch on `infoName`, each case takes `pair.Value` and wraps it in a `(string)` or `(int)` cast before assigning it. That covers `item2.name`, `thumbPath`, `title.text`, `creator.text`, `description.text`, `N` for the view and favorite counts, and the local `contents_size`. I'm relying on the type of `pair.Value` providing implicit conversions to both string and int, probably a JSON node type with conversion operators. If so, the explicit casts call the same user-defined conversions, so dropping them changes nothing at runtime. The cleanup is only worth doing if that holds, so I still need to check the declared type of `pair`. If it turns out to be plain `object` or a boxed value, removing the casts would fail to compile, and the right fix would be different.

I'm leaving everything else in each case alone: the thumbnail download, the `GetChild(13)` title copy, the `ToString("N0")` formatting, and the digit-based decoding of `contents_size`. The `post_date` case, which parses a date and can end the coroutine on bad input, stays as it is. Nothing elsewhere should need to change. A test should feed one entry with string fields plus integer counts and a size like the commented example 31234. It should then confirm that the text fields, the formatted counts, and the decoded type "1" and 2.34 MB come out the same as before.